The code that scales label item coordinates and barcode sizes to the canvas wraps every `.ToInt()` call in an extra `(int)` cast. This clutter misleads readers about where truncation happens. The code should read cleanly, and the resulting pixel values must stay exactly the same.

In the loop that maps `item.X` and `item.Y` from template dots to canvas pixels, each scaled value is written as `(int)((…) * canvasWidth).ToInt()` or `(int)((…) * canvasHeight).ToInt()`. In C# member access binds tighter than a cast. So the `(int)` applies to the result of `ToInt()`, not to the double. It does not truncate the double. It only re-casts what `ToInt()` returns, which is probably already an int, and that makes it a no-op. A reader could easily think the cast truncates first and that `ToInt()` is then redundant, which gets the rounding wrong. The barcode sizing code in another file has the same pattern for `barcodeHeight`, `width` and `height`, so I clean that up too and search for any other occurrences.

I keep `ToInt()` and drop the cast rather than the other way round. Keeping the cast would silently change rounding into plain truncation. Before I remove the casts I still need to confirm that `ToInt()` returns `int`. A test should pin down that the scaled coordinates and barcode dimensions, including fractional midpoints, are identical before and after.